When an update of a reserve fails to reach Remarked, the change is lost. The failure is only logged, but the cached copy of the reserve already holds the new state. The next update therefore compares against data Remarked never received, and dishes or deposits from the failed attempt are never sent again. After a failed send, the next successful update should carry the missed change, so that Remarked and iiko do not drift apart silently.

Today the update logic reads the previous cached `UpdateReserveDTO.ReserveObj` for the reserve. `DishesHandler` and `DepositsHandler` build the dish and deposit diff from it. Then `ReservesObjectCache.AddOrUpdate` stores the new object, and only after that is the request passed to `RequestSender`. Whatever `RequestSender` does on failure, the cache has already moved forward. The cache stands for "what Remarked last received", and after a failed send that is no longer true.

The obvious fix is to call `AddOrUpdate` only after a successful send, but that is not enough. The handlers change the cached object in place, so by the time the send fails, the old state is already gone. I also can't just keep a reference to it. Instead I take a snapshot first, serialized with `JsonConvert` before the handlers run. If the send fails, I deserialize the snapshot and put it back in the cache. If there was no cache entry before, I delete the entry, so the next update treats the reserve as new and sends everything again. For this to work, `RequestSender` has to report success as a boolean. I still need to check that it really returns false on every failure path, including exceptions and non-success replies, and that no other caller depends on its current behaviour. I will also update the comment that refers to a line number so it names `AddOrUpdate` instead.

A test should force the sender to fail, then run a second update, and confirm that the dishes and deposits from the first attempt are sent. A second test should fail the very first update of a reserve and confirm that no cache entry is left behind. The successful path should behave exactly as it does now.